The managed encoder control wrapper in the DalraVex namespace is still a stub. Every member of the IEncoderControl interface throws NotImplementedException. That covers availability, direction inversion and ignoring, the A/B inputs, current position, every reset-related setting, Reset, and the methods that list available inputs and reset sources. Any .NET caller that touches a camera's encoder crashes. The wrapper should pass each of these through to the native encoder control it holds, so that .NET users can configure and read the encoder the same way they can with the other camera controls.

Right now the encoder wrapper implements the whole IEncoderControl region with bodies that throw NotImplementedException. The class does hold a native pointer, m_control, which the rest of the class probably sets up in the constructor region. Nothing in the interface region uses it, so it is only plumbing. The fix is to route each member through that pointer. Because m_control is a raw pointer, each member that dereferences it has to be marked unsafe. I'll mark them individually, which matches how the PLL, trigger and basic trigger wrappers are being filled in, rather than marking the whole class.

Most members map one to one. Available, InvertDirection, IgnoreDirection, InputA, InputB, CurrentPosition, ResetAvailable, ResetExternalInput, DetectResetExternalInputEdge and InvertResetExternalInput all read, and where the interface has a setter also write, the native member of the same name. Reset calls the native Reset. ResetSource is the one with a type mismatch: the native side stores an int, while the managed interface exposes EncoderResetSource. So the getter casts the int to the enum and the setter casts back to int. This is the same pattern the PLL Source uses.

For the list methods I considered adding encoder-specific native queries. The sibling wrappers suggest something simpler. GetAvailableInputsA, GetAvailableInputsB and GetAvailableResetExternalInputs can all return m_control->Camera->Inputs(), since any camera input can serve as an encoder line. That is what the PLL and trigger wrappers do for their external inputs. GetAvailableResetSources comes from the static CDalraVex.IEncoderControl.ResetSources() and is converted with Array.ConvertAll into EncoderResetSource values. This mirrors how the PLL wrapper converts CDalraVex.IPLLControl.Sources(). The trigger wrappers wrap SetSource in EltadorException.Check. The encoder's ResetSource setter is a plain assignment, so no result code comes back to check here.

There are some edge cases. Casting an int to EncoderResetSource does not validate it, so a native value outside the managed enum passes through as an undefined enum value. That only stays correct if the enum members keep matching the native constants, which I should confirm. Writes such as InputA or ResetExternalInput are not checked against the available list on the managed side. Any rejection depends on the native setter, and I still need to look at how that setter reports failure. Returning the same camera input list for A, B and the reset input means each method makes its own call to Inputs(), and the lists it returns are equal. If the native Inputs() returns a shared array, callers could mutate it, which is worth a look.

Tests should check several things. Each getter should reflect the native state. Each setter should round-trip through the native object. ResetSource should convert correctly in both directions for every value ResetSources() reports. The three input-list methods should return the camera's inputs. Reset should actually reset CurrentPosition on hardware or a simulated camera. No member should throw NotImplementedException anymore.